The disk health details screen shows no raw SMART data. ATA disks need their attribute table, and SCSI disks need read, write and verify error counters. The client should take the service's raw-data reply, keep it, and refresh the screen when it arrives, with a test that covers it.

Today DiskHealthManager handles replies 9588, 9590 and 9592. RequestDiskRawData exists, but nothing handles the reply to it, 9594, so the details view has nothing to show. I'll add a getDiskRawData handler, hook it to RpcCommMgr.UIUpdate the same way the other handlers are hooked, and read the AtaDiskRawData and ScsiDiskRawData elements with ReadItems. The handler swaps both lists under DiskHealthDataLock and then raises a new OnUpdatedDiskRawData event. Replacing the lists whole, rather than filling them in place, is fine here because no screen edits these rows. DiskHealthDetailsViewModel then requests the data in Activate, refreshes on the event, and builds its SMART and SCSI tables from the lists, filtered by the disk's Guid.

The test should first wait for the health data and then for the raw data. It then checks that the set of SCSI disk Guids that support SMART and have it enabled, sorted, equals the sorted Guids in scsiDiskRawDataList. That pins down one SCSI row per such disk. The test also asserts that the set is non-empty, so an empty reply cannot pass against an empty expectation.